The project's resource file holds a number of images and one text entry that no code can reach by a typed property. They include banner graphics for the 2021 and 2023 product lines, message-box style icons, drive icons, light and dark theme previews, loading animations, and assorted toolbar glyphs. Anyone who wants to show one of them has to fall back on raw string lookups, or the code does not compile. Every one of these entries should be available as a strongly typed property on the application's resources class, in the same way as the existing images.

Today the resources class in DrataTec.My.Resources exposes each image as an internal static Bitmap property. Each property calls ResourceManager.GetObject with the resource key and resourceCulture, then casts the result to global::System.Drawing.Bitmap. Add, AnlzTmpl, CTFImport and _32_32_13276_Warenref all follow this pattern. Text entries work the same way through ResourceManager.GetString. The new images and the Test1MB text have no matching properties. Any form or dialog that tries to reference them by property fails to compile.

The root cause is that the resource table and its accessor class have drifted apart. The fix that fits the code already here is one property per missing entry, written exactly like its neighbours. A shared helper that takes a key string would save some repetition, but it would give up compile-time checking of names. It would also break the pattern every caller already uses, so I keep the repetitive per-property form.

Naming needs care. A key can't become an identifier directly when it starts with a digit or contains a hyphen. The existing key "32-32-13276_Warenref" shows the convention: a leading underscore, with hyphens turned into underscores. So "2021_Abwasser" becomes _2021_Abwasser and "2023Schnittstellen" becomes _2023Schnittstellen. The string passed to GetObject must still be the exact original key. ResourceManager lookups are probably case-sensitive, which matters for near-duplicates like Exclamination, exclamation_32 and exclam_300. The same applies to pairs that differ only by suffix, such as leftarrow and leftarrow_hover, or Merken_16, MerkenAlle_16 and MerkenOhne_16.

The cast is a real edge case. Several entries look like animations or icons: Rolling_3_6s_200px, TIFF_Loading2_Small_10s, ladebalken, and the *_32 message icons. If any of them is stored in the resource file as an Icon or a byte array instead of a bitmap, the Bitmap cast throws at first access, not at compile time. I still need to check how each one is stored. Test1MB is the only text entry, so it gets a string property through GetString, not a bitmap. Its name suggests a large payload. It is read only on access, but callers should probably not read it over and over.

Beyond this class, the resource file itself must actually hold every key I add. The image files it points to must also be in the project, or GetObject returns null and the cast passes null through to the caller. I also want to insert each property near its alphabetical neighbours, for example Diagram_32XLG before Dialog and Save_6530 before ScanOverlay_11133. The existing order is not strictly alphabetical (Ersetzen comes before Eigenschaften), so I only keep the nearby grouping sensible and leave existing entries where they are.

A test should go through every new property and assert that it returns a non-null value of the expected type. That means a Bitmap for the images and a non-null string for Test1MB. This catches a mistyped key, a missing file and a wrong cast in one pass. The test should also read a couple of the existing properties, such as Add and TFVersion, to confirm that they still resolve after the class is edited.